The oven code still compiles against the old Agilent.RapidControl key-value interfaces. The rest of the CBM20A modules are moving to the Calvetix.UniversalControl equivalents: IUCKeyIdentification, the IUCKeyIdentificationLimitInt and LimitDouble variants, IUCKeyIdentificationDefault, and the IUCKeyValueInt/IUCKeyValueDouble values. This oven class has to follow, or it will not build once the old assembly is dropped. Its behaviour should not change. Limits and defaults are still read from the property manager's description. Double values are still truncated to int. When no usable description exists, the caller's values are left untouched.

Today the oven helpers use the Agilent.RapidControl namespaces. The limit helper fetches a description by id from propertyManager.GetDescription and checks whether it is an int-limit or a double-limit identification. It copies MinValue and MaxValue, casting the double case to int. The default helper calls that limit helper first. It then fetches the description again and, if the description is a default identification, calls CreateDefaultValue. From the result it takes an int value directly or a double value truncated to int. Any other description, or none, leaves the ref arguments as they were.

The only thing that needs to change is which types are named. The sibling modules (the autosampler, the other oven class, the system controller) are all switching to Calvetix.UniversalControl. The interface names keep the same shape, with IRC becoming IUC, and the members keep the same names: MinValue, MaxValue, CreateDefaultValue, Value. Since GetDescription now probably returns the new IUCKeyIdentification, this file's declarations and type tests must move with it. Otherwise the `is` checks would fail to compile or would never match.

I'll change the using directive for the identification interfaces. The key-value types are spelled out with full namespace paths inside the default helper, so I'll rewrite those paths too rather than add a second using. Keeping the fully qualified form matches how this file already does it and keeps the edit mechanical. I won't tidy up the double fetch of the description or change the `is`-then-cast style. Either could alter behaviour in subtle ways, and this is meant to be a rename only.

Edge cases carry over unchanged, so long as the new interfaces keep the old semantics:
- Int limits are checked before double ones.
- Casting a double limit to int truncates toward zero, so 15.9 becomes 15.
- A double default is truncated the same way.
- A missing description or an unrelated type keeps the caller's fallbacks.

Anything else in the project that still references Agilent.RapidControl needs a search, as do project references to the old assembly. Any remaining reference would break the build or mix two type families. Those mixed types would not match each other's `is` checks.

Tests should check the following through a property manager stub built on the new interfaces:
- An int-limit description sets min and max exactly.
- A double-limit description such as 15.9 yields 15.
- A double default is truncated and an int default passes through.
- An unknown id leaves the min, max and init values the caller passed in.